The sales-by-salesperson report still filters invoices by a status enum that the domain no longer uses. Sales invoices now carry the shared document status, so the report has to read that status. It should keep leaving out draft and void invoices, and it should build again.

Right now GetSalesBySalespersonQueryHandler limits its invoices to the company. It drops deleted invoices and any invoice whose status is SalesInvoiceStatus.Draft or SalesInvoiceStatus.Void. The invoice status has moved to the shared DocumentStatus enum, the same one the return and journal-check code now compare against. So the old comparisons no longer match the property's type. I will point both comparisons at DocumentStatus.Draft and DocumentStatus.Void. The meaning stays the same: only issued, non-void invoices are counted. I am not rewriting the filter as a positive list of allowed statuses. That would quietly change which invoices count if DocumentStatus has other values.

I still need to confirm that DocumentStatus has a Void member and not only Cancelled. The journal check excludes Cancelled for sales invoices, so Void might not exist, or the two might mean different things. I will also add the Domain.Enums using for consistency. A test should check that draft and void invoices stay out of the per-salesperson totals while the others count.